The location-noise step in the navigation simulator takes its jitter distance from a constant named for altitude. The misleading name makes readers think altitude is involved. The constant should say that it is horizontal location noise in metres, so the intent is clear and later edits do not tie the two together by mistake.

When noise is added to the simulated position, the code picks a random heading between -180 and 180 degrees. It then draws a distance with `Clean(0, MaxAltitude)` and moves `position.location` by that many metres with `MathUtil.MoveAhead`. The comment says this is a standard deviation of about 5 metres. That value is `MaxAltitude = 5d`, which is an altitude name used as a horizontal distance in metres. If someone later tunes the altitude bound, the location jitter changes silently with it.

I'm renaming the constant to `LocationNoiseMeters` and keeping the value 5. The name now carries the unit and the purpose, and behaviour stays the same. The comment has to change with it. I still need to search the file for any other use of `MaxAltitude`, such as altitude noise. If there is one, it needs its own constant rather than taking on the new name. A test would only have to check that the location offset statistics stay at about 5 m.